In the keystoning preview tool, hover and drag behave wrongly whenever the image display area is not at the top-left corner of its control. The hand cursor appears at the wrong place, away from the outline's handles and edges. Dragging a handle or edge moves it by the wrong amount. Hit-testing and drag tracking should line up with what the user sees on screen, wherever the display rectangle sits inside the control.

The mouse points reach this tool in control coordinates. The cursor check passes mousePoint unchanged to KeystoningToolContext.GetObjectOnPt. The move-tracking paths clip the point with _GetClippedMouse and then hand it to AreaDown.ZoomManager.ScreenToImageRelative. Both consumers probably expect display-local points, with the origin at DisplayRect's top-left. The comments I'm adding say mouse-down already works in display-local terms, so the cursor check and the move paths are probably the only ones that are off, and only by DisplayRect.Left/Top. When the display rect sits at the control origin the offset is zero, which would explain why the bug stays hidden in the common layout.

The fix subtracts the display rect origin at each place where a control point feeds a display-local API. In the cursor query that is mousePoint minus a Vector built from DisplayRect. In the two move paths, I offset pointMouseClipped after clipping. In the second path the offset has to come after the drag-size check, because that check compares against PtDown in control coordinates. Shifting earlier would break the comparison. I'd rather not convert the whole pipeline to display coordinates, since PtDown and the clipping work in control space. A test should place the display rect at a nonzero offset and check two things. The hand cursor should appear exactly over a handle. Dragging a handle should move it by the same image-space delta as the pointer, and should not jump on the first move.